The unit pricing form, opened from the sales ribbon as the new pricing form, has no automated coverage. Nothing checks that loading a goods category for a customers' group lists its goods, that a changed fee is stored as that group's price list for the chosen date, or that a second list for the same group and date is refused with the existing duplicate message. A regression in any of these would silently corrupt or duplicate price lists. I want a test that drives the form as a user would and confirms the saved data and the refusal.

The form lets a user pick a detail group by code, a goods group and an executive date, then load the goods into the flxCredit grid with _cmdAction_2, edit fees, and save with _cmdAction_1. Saved fees go to G_DetailGroupGoodFee keyed by the group's groupId, and the save already refuses a duplicate group/date with "گروه تفضيلي انتخاب شده در تاريخ مورد نظر وجود دارد". None of that is exercised by the suite, so I am adding one end-to-end test next to the other sale-job tests, using the existing Ui.Run, MainTests.FromRibbon, Dialogs.Answering, Typed and Rows helpers.

For isolation I seed a dedicated group with code 9175, first deleting any earlier fee rows and the group itself, so reruns start clean. I set the code boxes directly. One catch: leaving a code box makes the form look its text up in the combo, and under Mono that lookup does not match a numeric key, so I focus mebDate first and type the date last, so no code box loses focus after being filled. Loading should raise no dialog. I find the row whose column 3 is good 1001 rather than assuming a row index, since category contents may change, and type 1500 into column 5.

The first save must answer only with "عمليات انجام شد". Then cmdNew, the same inputs again, a reload with no dialog, and a second save whose messages must contain the duplicate warning; I join them because other messages may accompany it. Finally, outside the form, the table must hold exactly one row for group 9175: good 1001, fee 1500, date 1405/03/01. That pins both the stored values and that the refused save wrote nothing.